On the injury overview screen, several paths leave the UI stuck or crash the app. The loading overlay stays visible when the load path skips the branch that clears it. Body sites throw when no matching label is found. The medical notes activity indicator keeps spinning after notes load successfully. A failure while adding an injury file propagates out of the command after being logged. Indicators should always clear, an empty body site list should show as empty text, and file-add errors should be logged without crashing.

In the overview load, HideLoading() is only called at the end of the inner block, after ShowRatePopup() and ShowAddFileOption(). When that block is skipped, nothing hides the loader unless an exception occurs. I'm moving the call just after the block's closing brace so the success path always clears it, whichever way the block goes. The catch presumably handles the failure path separately, but that still needs a look.

For body sites, the code appends each matching sub.PrimaryValue followed by ", " and then trims two characters with Substring(0, Length - 2). With no matches the string is empty, so Length - 2 is -2 and Substring throws. Guarding on a length above zero keeps an empty BodySites. A single match such as "Left, " still trims to "Left". In GetMedicalNotes, ShowActivity is reset only in the catch, so a successful fetch leaves the spinner on. I'm setting it false after RecalculateMedNoteLVHeight() and keeping the catch as it is.

In the add-injury-file command, the catch logs through App.GlobalLog and then rethrows. Out of an async command lambda, that exception probably ends up unobserved or crashes the app. Logging and swallowing matches how the other handlers here behave. Tests should check that loading and activity flags end false on success, that BodySites is empty with no labels and "Left" with one, and that a failing file add leaves the command without an exception.